Several search-page behaviours are broken. After location search sends the device location with the first search, later navigations lose it: a filter change, and the page reloaded after the app is tombstoned and reactivated, go out without it. Typing a query that contains a comma breaks the suggestion list. Tapping a phone link hides the filter bar even though the page stays put. Going back across a filter change also pushes and loads an extra page instead of simply returning. Each of these should behave as a user expects.

The location travels with a search only when the browser navigation carries the search headers. In the view model, the filter-change navigation and both reload branches of the restore path call CurrentBrowser.Navigate(uri) with the bare URI. I will pass SearchManager.sharedInstance().GetSearchHeaders() as the third argument in those places. The filter-change branch builds its URI from GetSearchURI before navigating, which probably refreshes whatever the headers are built from. I still need to confirm that this branch is the one a tap on lstFilters reaches.

Tombstoning adds a second gap. searchLocation is a plain field, so after reactivation it falls back to GeoCoordinate.Unknown and any URI or headers built from it lose the location. I will mark it [DataMember] so it is saved with the rest of the view model's state. That alone does not fix the restore branch that reuses a saved uri: it never calls GetSearchURI, so the manager probably has nothing current to build headers from. When SearchData is set and AnalyzeRequestUri.IsSRP(uri) holds, I will call GetSearchURI(SearchData, SelectedFilterType, searchLocation, false) and ignore its result, only to store the location again before navigating. A separate call that only sets state would be tidier, but I would rather not widen the manager's surface for this.

The suggestion parser strips the leading '[' and then cuts the query text at the first ',' and the next list at the first '['. A query such as "paris, fr" ends up split inside its quotes. I will cut at the first occurrence of `",[` and keep the closing quote, so textToSearch is the quoted query. The list then starts two characters after it. A query that itself contains `",[` would still mis-split. So would a reply of another shape, which either yields invalid JSON or makes Substring throw. The existing catch drops both, and the comment should say so instead of promising a comma and a second bracket.

In currentBrowserOnNavigatingTasks, a tel: navigation is cancelled further down and handed to the phone dialer, but HideAllViews and IsFilterSelectorVisible = false already run first, so the user returns to a page with the filter bar gone. I will guard those two lines with the same tel check that already keeps the progress indicator off. javascript: navigations keep their current hiding behaviour. I am not changing those.

On back navigation, when the history item's filter differs, the code assigns SelectedFilter. That setter pushes a new stack entry and navigates. The back step then fights the extra push, and the page from before the filter change is skipped. I will set currentFilter and selectedFilterType directly and call changeFilterTasks(false), which is how restoring the view model already does it, then navigate to uriTo as today. I should check that changeFilterTasks(false) updates the filter list selection without navigating.

Tests should pin down several things. The location header should appear on a later search, on the reload after tombstone and activate, and on a filter tap. After a tel tap the screen should be unchanged, with Web still selected. Going back across a filter change should land on the exact page before it, including a next-results page, and one more back should reach the first page. A suggestion reply for "paris, fr" should give the single suggestion rather than nothing.